The scene setup code hard-codes several numbers that really come from elsewhere. The ball's z position and the drop effect's z position both repeat the track radius as a bare -9.7. The texture and particle loops assume exactly 6 entries, and the stave-note loop assumes 14, even though the arrays they fill are sized separately. If any of these values changes, the code quietly falls out of step. The static `Scene.Touch` field's name also reads like Unity's `Touch` type. I want these values taken from one source and the touch control given an unambiguous name, without changing how anything behaves today.

Right now `Scene` places the ball at local z -9.7 under the RotateCircle and sets `ball.dropEffectPosZ` to the same -9.7. That number is the radius the ball sits at. If the ring's radius is ever tuned in one place, the ball and its drop effect will sit off the ring, and nothing will flag it. Two loops in the colour setup also run `i < 6` while filling `musicBeNoteMainTextures` and `speed01objs`, each created as a separate length-6 array. The stave builder in `Prefabs` does the same with 14 notes, and it also uses 14 as the divisor for each note's rotation angle. Change the array size alone and you either get an out-of-range error or slots left unfilled at the end of the array.

I'll point both z values at a shared radius on `Prefabs`, negated as before. I need to check that its value is 9.7 so nothing moves. Each loop will be bounded by its array's `Length`, and the stave's rotation divisor will use `stave.notes.Length`. That keeps the full circle split evenly however many notes there are. I'm not adding new constants for 6 and 14, because the arrays themselves are the single source of truth and deriving from them is simpler. The static `Touch` field becomes `TouchArea`. The old name probably invites confusion with `UnityEngine.Touch` wherever both are in scope. Every reader of `Scene.Touch` elsewhere in the project must be updated in the same pass, or the build breaks.

None of this should change behaviour. A test or quick check should pin down that the ball spawns at z equal to the negated radius and that `dropEffectPosZ` matches it. It should also confirm that all six note textures and fire objects are still assigned. Finally, it should check that the 14 stave notes are still spread evenly around 360 degrees, and that `Scene.TouchArea` refers to the `PlatformControl` created during setup.